The public bridge method that returns the result set's connection has an opaque, meaningless name. That makes the class hard to read and awkward for anyone who needs to call or recognise it. It should have a clear, descriptive name, with the same behaviour as today.

Right now the class has a public virtual, synthetic, bridge-flagged method with an unclear name, __nf101d48b64f0c8d721671156, which simply returns getConnection() typed as MysqlConnection. The explicit implementation of ResultsetRowsOwner.getConnection() forwards to that method. Nothing about the logic is wrong. The name just tells a reader nothing, and it makes the explicit interface path hard to follow.

I'll rename it to getConnectionBridge. That says what it is and keeps it apart from getConnection itself, which it cannot share a name with because both take no parameters. I'll keep the attributes, the modifiers and the line-number metadata as they are, and update the single caller in the interface implementation. Because the method is public and virtual, any subclass override or outside caller using the old name would break. Those probably need a project-wide search before I rename. A test should check that calling getConnection through ResultsetRowsOwner still returns the same object as the class's own getConnection.